In the mining API wrapper, if a caller's own callback throws an exception, the wrapper reports it as "Failed to parse mining …" and then invokes the callback a second time with a failure. The response was actually fine, so the log is misleading. Worse, the caller is answered twice: first with the real result, then with a false failure. This affects fetching mining locations, starting, completing and checking the status of a session. Each request should answer its caller exactly once. A parse error should be logged only when parsing actually failed, not when the caller's handling of a good result goes wrong.

Each of the four response handlers has the same shape. When the request succeeds, everything inside one try block deserializes the `MiningResponse` wrapper, deserializes `data` into the list or session, and invokes `callback`. The catch logs "Failed to parse …" and calls `callback(false, null)`. Because the callback call sits inside the try, any exception the caller's code raises while handling a valid result reaches that catch. The caller then gets a second answer that contradicts the first, and the log blames parsing for something that has nothing to do with it.

The most obvious fix is to move the callback calls out of the try: parse into locals, remember the outcome, and call back afterwards. That restructures four blocks with different else branches. Status, for example, answers `callback(true, null)` when there is no active session, while the others answer false after logging the API message. I prefer a smaller change. I set a local `answered` flag just before each callback invocation and add an exception filter, `catch (Exception e) when (!answered)`. Failures during deserialization are still caught and reported exactly as before. Once the callback has been entered, its exception passes through unfiltered to whatever invokes this response handler, which probably surfaces it as an ordinary error. The flag goes before the call rather than after it, because the point is "we are now in caller code", not "the caller finished".

For edge cases, an exception in the callback is no longer swallowed, so it becomes visible instead of turning into a silent second answer. That is the right outcome, but what the outer request machinery does with an escaping exception still needs a look. The else branches, which answer on an API-reported failure, get the same flag, because a throwing callback there would otherwise also be answered twice. The `!success` path outside the try is untouched.

A test should hand `GetMiningLocations` and `GetMiningStatus` callbacks that increment a counter and then throw. It should wait for both answers, let some extra time pass, and assert that the counter is exactly 2. It should also assert that no "Failed to parse mining" output appears.